The ability popup test helper fakes the end of the popup. It calls the popup's finish handling by hand and hides the popup itself. It should instead let the popup's own animation play to its last state, so the test exercises what the game really does.

Right now AbilityPopupEnds waits up to 2 for m_currentPopup to appear. It then keeps that object, calls popup.Finished() itself, deactivates the object, and waits up to 2 for GameplayStateManager to stop being paused. That copies the work the popup animation's last state does, so the test passes even if that state behaviour or its transition is broken.

The popup objects in the scene setup are about to carry real animators with an ability-popup controller running in unscaled time. Once they do, the helper only needs to wait for the popup to show and then for the pause to lift. Unscaled time is needed because the game is paused while the popup is up, and the fade-in and fade-out must still advance. The second wait grows to 4 because it now covers the whole fade in and out, not just an instant call. A test using this should pin down that the game unpauses without any manual Finished call. I should also check that nothing else still calls Finished directly.